The appointment context-menu update code pulls six commands into temporary locals just to set their Enabled state. That is more verbose than it needs to be. The same enabling logic should be expressed more compactly, and behaviour must not change.

In the branch that handles the pointed appointment, the code fetches "AppLabel", "AppShowTimeAs", "AppCategories", "AppContacts", "AppResources" and "AppRemove" from _commands into locals. It then chains an assignment so the first five get Enabled = fits, and sets the remove command to CanDeleteAppointment. Each local is used exactly once, so they add nothing but lines. I'll index _commands directly inside the chained assignment and the single remove assignment. Keeping one chained statement, rather than five separate assignments, makes it obvious that the five commands share the same condition.

Behaviour should be identical. Each key is still looked up once. A missing key still surfaces from the indexer the same way. Order of evaluation in the chain doesn't matter, because the value is just fits. Nothing else needs to change. A test only needs to confirm that the five commands follow fits and AppRemove follows CanDeleteAppointment.